The snapshot report page inserts the title, description and table cell values into its HTML as raw text. Any value containing characters such as <, > or & is read as markup, so reports can show broken layout, missing text or unexpected formatting. These fields should always appear exactly as the user typed them or as they sit in the data, so the exported snapshot reliably matches what the dashboard holds.

ToString builds the whole page in a StringBuilder. It appends Title inside the h1 and Description inside a paragraph, and each cell is appended with sb.Append(dataRow[columnName]) inside a td. Nothing is escaped, so text like "A<B" or "R&D" is handed to the browser as markup. The comment at the top of the method says so. I will encode these three values with WebUtility.HtmlEncode from System.Net. I prefer it to HttpUtility, which would probably need a System.Web reference in this UI project, and to a hand-written Replace chain that would be easy to get incomplete. The filter text stays as it is for now, and I will rewrite the method comment so it describes exactly which values are encoded and which are not.

Cells are objects, so I need a string before encoding. Convert.ToString covers null and turns DBNull into an empty string, which should match what Append(object) printed before. It formats numbers and dates with the current culture, probably the same as before, but that is worth confirming. A null Title or Description still appends nothing. Header cells built from column names probably have the same issue and still need a look. A test should check three things: a title and description containing <, > and & come out as entities, a DBNull cell renders as an empty td, and plain numeric values are unchanged.